The start-up test for an unreachable update server currently launches the whole game as a separate process and scrapes a text dump. It waits a fixed time and also asserts that the game goes on to start. It should instead check, directly and quickly, that the update view's loading label shows the server-failure word. It should still check that no local version file is written.

Today the test points the game at a free port with nothing listening and calls Game.Play with a script that waits 3, dumps and quits. It then searches the output for the label path plus the UpdateView.ServerFail word and for "txt size:". That makes the check depend on the dump format, a fixed wait, and the later start-up steps. I want to drive the engine in this test process instead. I reset Host, init it with the Assets folder, the persistent path and WindowsEditor, create an AppStart object, and step Host.Frame until UpdateView.Instance.labelLoading shows the expected word. The loop stops at 300 frames with a 10 ms sleep each, so a broken build fails instead of hanging. The label may not exist yet in early frames, so the helper has to return null then.

Running in-process means the scene and the game's statics are shared with any other test that touches them. So I add a shared lock object on Game and hold it here. Tests like the LanguageManager words test also need to take it, because LanguageManager.SetUp probably writes static state. The file assertion stays outside the lock, since it only reads the disk.